The audio script commands, such as Play Music, need a fix. Their metadata properties (HelpTopic, Name, SortOrder) and the derived IsValue flag must be excluded from JSON by both Newtonsoft.Json and System.Text.Json. Today the attributes meant to do this are placed or resolved in ways that do not build cleanly or do not reliably take effect. Saved scripts should persist only real state, such as IsVariable.

PlayMusicCommand imports both Newtonsoft.Json and System.Text.Json.Serialization. Both namespaces define JsonIgnore, so a bare JsonIgnore is ambiguous. The code works around this by spelling out System.Text.Json.Serialization.JsonIgnore. Inside the BELTEZA.Game.Shared.Models namespace, though, a leading "System" could probably bind to something other than the framework namespace, and I'd rather not depend on that. For HelpTopic, Name and SortOrder, the attributes also sit on the get accessor. JsonIgnore is meant for properties and fields, not accessor methods, so that placement is wrong for both serializers. My plan is to drop the System.Text.Json.Serialization using, so a bare JsonIgnore means the Newtonsoft attribute. I'll write the other one as global::System.Text.Json.Serialization.JsonIgnore, which binds to the framework type no matter what namespaces are nested. I'll also move the attributes onto the property declarations. A using alias would also work, but the fully qualified form keeps each declaration unambiguous on its own.

The same pattern appears in StopMusicCommand, SoundEffectCommand, PlayBackgroundEffectCommand, SetMasterVolumeCommand and StopBackgroundEffectCommand, so they all get the same treatment. A test should serialize each command with both serializers. It should assert that HelpTopic, Name, SortOrder and IsValue are absent, that IsVariable is present, and that a round trip restores the mode.